The EVGui message classes in BelriTra, including SetFileContentsForActionsResp, still derive explicitly from XmlManagedMsg.CSMessageBase. They also describe their fields with unsigned id literals such as 12898824u. Meanwhile getFieldDef already receives the field id as a plain int. The message classes need to be brought in line together. Each should resolve its base class within the BelriTra namespace and describe its field ids with the same signed type used for lookups. That keeps field metadata consistent and lets the generated messages build against the current message framework.

Right now SetFileContentsForActionsResp inherits from the fully qualified XmlManagedMsg.CSMessageBase. Its getFieldDef takes an int fieldId and compares it against plain int constants. The Fdef objects it returns for "error" and "clientids" carry the same ids as uint literals, and getAllFields repeats those uint literals. So the id a caller passes in and the id stored in the descriptor differ in type. This is probably a leftover from when Fdef took an unsigned id.

I drop the u suffix so the ids are ordinary int literals matching the fieldId comparisons. I also name the base class as CSMessageBase without the XmlManagedMsg qualifier, so it resolves from BelriTra. Every id here is well below int.MaxValue, so nothing overflows or changes value. I could add casts at each call site instead, but that keeps two id types alive and spreads noise through every generated file. Changing the literals everywhere is cleaner. I still need to check that an unqualified CSMessageBase resolves to the intended type in each file, and that Fdef and Cdef accept int ids.

This is one of many message classes that must move together. The sibling request SetFileContentsForActions also needs its enum-typed flags field described as Enum rather than Int64, with its doc comment updated to match. LibrarySummaryResp uses (uint) casts, including in getClassDef, and those go too. A test should check, for each message, that getFieldDef returns a descriptor whose id equals the requested fieldId. It should also check that getAllFields yields the same name, type and list flags as before.